The chart click handling in the model creator has collected leftover code that makes it harder to read. Getting the clicked polar location does work whose results are never used. Point toggling goes through a throwaway flag, and several chart and view-model classes nearby have redundant casts, `is true` comparisons and single-use locals. I want this tidied so that each method says only what it does. Behaviour must not change: clicks should still add points at the same angle and elevation, and scatter-point hits should still toggle base points.

Right now `GetClickLocation` looks up the magnitude axis (maximum 90) and the angle axis (maximum 360) and casts them to `MagnitudeAxis` and `AngleAxis`. It then calls `InverseTransform` on the magnitude axis twice, once with `180d - args.Position.Y` and once with the coordinates swapped, and throws both results away. The value it actually uses comes from the static `OxyPlot.Axes.Axis.InverseTransform` applied to `args.Position` and the same two axes, found again by the same `Where(...).First()` queries. That result becomes `((Y * 180 / Math.PI) % 360 + 360) % 360` for the angle and `90 - X` for the elevation. The two discarded calls look like leftover experiments. Dropping them, along with the casts they needed, should not change the output, as long as those instance `InverseTransform` calls have no side effects. I expect they don't, but I want to confirm it before deleting them.

I'll keep the static call and the conversion formula exactly as they are, give the intermediate a clearer name, and return the point directly. I'll write `Axis` unqualified. The old code already used `MagnitudeAxis` and `AngleAxis` unqualified, so the OxyPlot axes namespace is probably imported, but I need to check that no other `Axis` type makes the name ambiguous. The `flag` local in `AddOrToggleModelPoint` only feeds one `if`, so I'll inline the string comparison against `OxyPlotPointScatterSeries`. The other chart and view-model classes get the same kind of tidy-up: parameter types instead of `object` plus casts, no redundant `(double)` or PlotModel casts, and no `is true`.

Edge cases stay the same. `First()` still throws if an axis is missing, and the angle still wraps into [0, 360). A test should click known screen positions, including ones whose raw angle is negative or above 360, and check the resulting point. It should also check that clicking a scatter point toggles `IsBasePoint`, while clicking empty space adds a point.